The private helper in InstantTutoRun that OnClick calls is named forceJumpCoroutine, but it is not a coroutine. It runs once and only locks vertical input when canJumpAfter is false. The name misleads readers, so it should be renamed to say what it does.

Right now OnClick calls forceJumpCoroutine before clearing mechController.tutoPause. The method body checks canJumpAfter, and when it is false it sets mechController.multiTouchControl.yAxisOverride to -1f. It is never started with StartCoroutine and does not yield. Its doc comment even has to say "despite its name" to warn readers. That is a sign the name is wrong. Since the class also calls StopAllCoroutines, a reader could easily think this method is among the things being stopped.

I'll rename it to LockJumpIfNotAllowed, which describes the condition and the effect. I'll also drop the apologetic part of the summary and keep the note that it runs once and is not a coroutine. The method is private, so the only call site to update should be OnClick. It is still worth searching the project for the old name, in case something reaches it by string, such as SendMessage or Invoke. Behaviour does not change, so no new test is needed. A check that clicking with canJumpAfter false still sets yAxisOverride to -1f would confirm it.